The ColorPickEdit helper methods in the QUAMERA.HMES.DevExpressx namespace can only be called in the static style, with the editor passed as the first argument. Other editor helpers are moving to a fluent style, for example the CalcEdit mask helper and the calculator popup button helper. The colour helpers should work the same way, so a form can call them directly on its colour picker. Existing calls that pass the editor explicitly should keep compiling, and nothing about the colours produced should change. The file should also stop importing namespaces it does not use.

Today the colour helpers are plain public static methods that take a ColorPickEdit as their first parameter. AddStandardColors fills the standard colour area with a gradient from a start RGB to an end RGB. AddThemeColorsOneColumn fills one theme column, with the column index limited to the matrix. AddThemeColorsMultiColumn has two overloads: one runs a gradient from a start colour to an end colour, and the other steps each channel down by a fixed decrement held at 0 by a clamp. Two small helpers, AllowDrop and ShowWebSafeColors, set a single property on the editor. Every call site has to write the static form, which reads badly next to the CalcEdit helpers in the same namespace. Those helpers, SetMaskToNumericDecimal and DisableCalcPopupUnusedButtons, are becoming extension methods at the same time.

The least disruptive fix is to mark the first parameter of each helper with `this` and leave the method bodies alone. The extension form is only sugar over the static call, so existing calls written as ClassName.AddStandardColors(edit, ...) keep compiling with no edits at call sites. I considered writing wrappers, or subclassing ColorPickEdit to add instance methods, but a subclass would mean changing the designer-generated fields in every form. Wrappers would only duplicate the surface. The containing class has to be a non-generic, non-nested static class for `this` to compile. It probably already is, since the CalcEdit helpers in the same namespace compile the same way, but I still need to check the declaration.

Some edge cases need care. The two AddThemeColorsMultiColumn overloads take different numbers of arguments, so they stay unambiguous as extension calls. AllowDrop is a trap: ColorPickEdit already has an AllowDrop property. With instance syntax, member lookup finds that non-invocable property before it looks at extension methods, so edit.AllowDrop() will probably fail to compile. That helper will likely only be usable in the static form. That is acceptable, but I shouldn't rewrite any existing static AllowDrop call into the instance style. The using for DevExpress.XtraEditors.ColorPickEditControl appears to be unused, so I can drop it, and the file still needs DevExpress.XtraEditors for ColorPickEdit. If something in the file does depend on that namespace, the build will show it.

Beyond this file, the same cleanup touches several forms. They drop the unused DXErrorProvider, Registrator, Calculator and Layout usings, and a few files still declare QUAMERA.RENTANO namespaces that need to become QUAMERA.HMES so they match the DevExpressx helpers they import. Those renames have to land together, or the imports will not resolve. The calculator helper file also has to become extension-based in the same step for consistency.

A test should pin down that behaviour is identical. It should construct a ColorPickEdit and run AddStandardColors, both theme-column variants and the decrement overload through both the static and the extension syntax. Then it should assert that the resulting colour matrices match cell for cell, including the clamp to 0 in the decrement overload. A compile-level check that the extension calls resolve is also worth having, along with checks that ShowWebSafeColors sets Properties.ShowWebSafeColors and that AllowDrop called statically still sets the property to true.